When a data file is chosen for import, errors from getting its subsections are caught. The user is told the file cannot be imported and the dialog stays usable. Errors from reading the column headers are not caught. A file that opens but fails when its headers are parsed, for example after switching subsection or toggling the first-row-headers option, throws out of the view model instead of being reported. Such a file should get the same "cannot be imported" message, show no columns, and leave import disabled.

Right now the file-opening path wraps GetSubsections in a try/catch. The catch logs "Failed to open {0} for import", disposes and clears _importer, and sends the message through the ImportError interaction. It then falls through to LoadHeaders. LoadHeaders calls _importer?.LoadHeaders with no guard, so a parse failure there propagates. It probably also runs on its own when Subsection or UseFirstRowHeaders changes, which makes it an entry point in its own right. My plan is to catch inside LoadHeaders. On failure I set Headers to an empty list and report the error. The rest of the method then still runs normally: IdColumn is reset, the Include subscriptions are rebuilt over no headers, and CanImport becomes false because Headers is empty.

I will pull the log-and-Handle pair into one helper so both catches send the same message and log entry. In the header case I do not null out _importer. Another subsection or header setting may still parse, so the user can recover without choosing the file again. Empty headers are enough to block import. When the subsection load fails, _importer is already null, so LoadHeaders takes the null path and cannot report a second time. A test should give an importer whose LoadHeaders throws. It should check that ImportError receives a single message naming the file, that Headers is empty, and that CanImport is false.